Reading a setting from the configuration tree is clumsy today. Every caller has to cast the node returned by the indexer to the value-node type before it can call GetString, GetInt or GetBool. Some callers use a hard cast and others use `as`, so the same lookup is written in two ways and fails in two ways. I want config values to be read straight from the node the indexer returns, with the same results as now, in every view model, service and utility that reads settings.

Throughout the engine, settings are read in one shape: index into the tree, cast the node, then call an accessor, in most places after a `HasNode(...)` check. In this payment view model that covers the idleness detector's Enabled flag, IdleTimeInSeconds and MessagesWithSoundAlert, plus HidePaymentMessages. The cast carries no meaning for the caller; the reader only wants the string, int or bool. It also behaves in two ways. A hard cast throws InvalidCastException when the node is not a value node. The `as` form used in the auditory-information service gives null and then a NullReferenceException.

The indexer's return type probably needs to expose the value accessors itself, for example on the base node type. I still need to look at how that change is made in the configuration code, and at what GetString does on a node that holds children instead of a value. I prefer this to a per-caller helper, because a helper would keep the cast hidden inside it. With the cast gone from the call sites, the remaining casts can be dropped everywhere: the weight-scale interval, the scan-invitation, loyalty and discount flags, Flow/HideCommands, ProductTreeAllowEmptyQuery, AttendantBarcode, SkipAttendantConfirmation, CheckScaleAfterReceiptFinalization and the auditory-information nodes. The HasNode guards and the TryParse fallbacks stay as they are.

A test should confirm that reading a value node through the indexer gives the same string, int and bool as the cast did. It should also pin down what happens when a value accessor is called on a container node. AfterReceiptFinalizationHandler catches exceptions around GetBool, so whatever a bad node now throws should still land in its catch block.